The enemy wander and patrol scripts name the angle between an enemy's facing and its target by different, misleading names, such as angleOfErrorToFacePlayer when the target is a path point, or raycast. Use one clear, consistent name so the shared turn-then-move logic reads the same in every script.

In FlamingMustacheWander the result of Vector3.Angle between distanceFromEnemytoPoint and transform.forward is stored as angleOfErrorToFacePlayer. That name is wrong: the enemy is turning toward its current path point, not the player. The value gates movement. Above 2 degrees the enemy rotates toward the point with RotateTowards at rotateSpeed. While turning, it keeps its current rigidbody velocity. Sibling scripts compute the same quantity and call it turnBrake, raycast, or just a. I'm renaming it to angle here and in those scripts. The ice worm script also gets clearer names for its direction and velocity temporaries, and the worm scripts drop a redundant Vector3 cast.

This is a pure rename. The threshold, the comparison direction, and the rotation call stay exactly as they are, so behaviour must not change. Each method has to be checked so that no other local or field named angle already exists and gets shadowed. A quick play-through is the useful check: enemies should still turn, keeping their current velocity, until they are within 2 degrees of the point, then move, and advance to the next point within 1 unit.